The formula-recalculation loop in the formula calculator uses cryptic local names: funcdata for the deserialized FormulaData, dic for the variable dictionary, and calvalue for the CalculateValue instance. Someone reading the loop has to work out what each one holds, and the comments about variable names and the single-result rule are harder to follow because of it. I would like these locals to have descriptive names, so the block reads plainly as deserialize, build variables, calculate, write back. Behaviour must stay exactly the same: same inputs, same parameter written, same cases skipped.

The block reads the serialized formula string from FormulaDataParameterName. It deserializes it with the XML serializer into a FormulaData. It then walks NormativeData.NormativeDataItems, adding each item's Name as a key with a null value and wrapping each item's Value in a one-element list. Those are handed to CalculateValue with StorageType.Double, and the formula text is set through TextBoxParametersCalculateFormula. After Calculate, it writes the value to ParameterName only when SelectedCalculatedValues holds exactly one entry. The logic is fine. The trouble is that funcdata, dic and calvalue tell the reader nothing. Worse, "func" hints at a function when the object is formula data.

I plan a pure rename, scoped to this block. funcdata becomes formulaData, matching its type. dic becomes variables, since the comments already say item names become calculator variable names. calvalue becomes calculator. I leave values, list, objects and val alone. Renaming them too would widen the change without much gain, and values already pairs naturally with variables. I am also not touching the fully qualified type names or the nullable handling. Tidying those is a separate concern and would blur a change that should be trivially reviewable.

Because these are locals, nothing outside the method can depend on them. Still, I need to make sure every use in the block is renamed, and that none of the new names shadows or clashes with a field, parameter or other local in the enclosing method. A name like variables or calculator could plausibly exist elsewhere in the class, so I will check the surrounding method. The existing edge cases stay unchanged and I am not trying to fix them here. A missing NormativeData or item list still throws out of the loop, a duplicate item name still makes Dictionary.Add throw, and zero or several results still leave the target parameter untouched.

No new tests are strictly needed, but if recalculation has coverage, it should still pass unchanged. That coverage should pin down that a single result is written to ParameterName as a double and that multiple results write nothing. A clean compile is the main check that every rename was applied.